The IClsDataDefinition interface is being reworked. Its name-returning and field-collection members now go by TableOrViewName and DataFields, and GetMetaProperties becomes an interface member. Description and VisibleToUser are no longer part of it. EquipmentServicePricingHistory and the other schema classes still bind to the old member names, so they will not compile against the revised interface. They need to conform again so the project builds.

EquipmentServicePricingHistory currently declares GetMetaProperties as an ordinary public function with no interface binding. TableName is bound to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and both VisibleToUser and Description are bound to matching interface members. With the interface renamed, each of those Implements clauses points at something that no longer exists. GetMetaProperties also has to be declared as the implementation of the new interface member, or the class stops satisfying the interface.

I keep the class's own member names: TableName, DBFields, Description and VisibleToUser. I only change the Implements clauses. VB lets a member named TableName implement TableOrViewName, so callers that use the class type directly keep working. Renaming the members themselves would spread through every such caller. Description and VisibleToUser stay as plain properties with the same return values, because code that reads them through the class type probably still exists, though I still need to check for callers that went through the interface. The behaviour stays the same, including DBFields's lazy build through GetFields and the ActionClass value "EquipmentServiceMain". The other schema classes need the same mechanical edit. A build that compiles every IClsDataDefinition implementer is the main check. A test that reads TableOrViewName through the interface and gets back Equipment_Service_Pricing_History would pin down the binding.